The value-filter code in the data structure uses a local variable with an opaque name for the measure field that a value sort or filter is based on. Anyone reading the nested conditions that compare measure CloneIDs has to trace the name back to its cast from ValueFilterData before the checks make sense. A related recursive field search has the same problem. I want these locals renamed so the intent is plain at each point of use. Behaviour must stay exactly the same: same exception, same comparisons, same results. This is a readability cleanup only.

Today, when a sort item's ValueFilterType is neither None nor SelectionTool, the code casts si.Sorting.ValueFilterData to MeasureField into a local called opformw. If the cast gives null, it throws "Value sorting without ValueFilterData". After that, the variable appears only in the two nested conditions over the main and second axes. Those conditions compare either the cell's MemberMeasureFieldProxy.MeasureField.CloneID or a non-empty mfCloneID against that field's CloneID. The name tells a reader nothing, and these conditions are already dense with the reversed and ValuesOnColumns combinations.

I'm renaming it to filterMeasure, because that is what it is: the measure the value filter is defined on. I'm deliberately not restructuring the conditions. I could pull the repeated CloneID check into a helper or a named boolean, since the main and second branches mirror each other. But that would change the shape of logic whose precedence is subtle: the && and || mix in "mfCloneID == Guid.Empty && ... || (mfCloneID != Guid.Empty && ...)". A pure rename keeps every operand and every bracket where it is, so there is nothing behavioural to get wrong. The null check, the exception text and the loops over IndexCount stay as they are.

In the same pass, FindFieldInHierarchy's recursive result i3 becomes found, for the same reason. The variable is local in both places, so no callers or other files are affected. I'll still search for any leftover reference to the old names, which would show up as a compile error anyway. No new test is really needed. If there are existing tests for value sorting by measure, they should pass unchanged, including the null-ValueFilterData exception path and the two mfCloneID cases, empty and non-empty.